Long toast messages are clipped or sit in a toast window of the wrong height. The toast should always be tall enough to show the whole wrapped message inside its 300-pixel text width, so users can read every result or error it reports.

Right now the toast's label uses AutoSize with a MaximumSize of 300 by 0. The form's height is then taken from text.Bottom plus 16. I can't count on AutoSize to have settled the label's height at that point. The label only takes on the form's Yu Gothic UI 10.5 font once it joins Controls, and whether a layout pass runs before the height is read probably depends on handle creation. So the window can come out sized for one line, or for the wrong font, and the wrap gets cut off.

I would rather not rely on the timing of layout. Instead I'll measure the message myself with TextRenderer.MeasureText, using the form's Font, a 300-wide bound and WordBreak. Then I give the label an explicit size of 300 by the measured height, and height follows from it directly. Label draws with TextRenderer by default, so the measurement should match, though I still need to check small padding differences. Short messages now get a full 300-wide label, which is harmless. Japanese text without spaces still needs to wrap correctly. A test should show a long multi-line message and assert that the label height, and so the form height, covers the measured text.